The recipe dialog mishandles failures when talking to the HMI panel. If the user cancels an upload retry, the connection is closed but the USB transfer mode started for that upload is never ended. Several paths leave the handle open when the panel's recipe list can't be read. Downloads ignore whether each file actually reached the panel, so the dialog reports success and marks the data as saved even when writes failed. The recipe check also accepts a panel recipe whose element count differs from the local one. Failures should be reported and always leave the connection cleaned up.

Today CheckUpLoadConnect keeps retrying Upload while it returns 0. When the user presses Cancel it calls CloseCommHandle itself and returns false. The upload caller then only deletes the temporary files and returns. That caller also holds IsRunExecute from starting the USB transfer, and it cleans up elsewhere through EndUSBTransfer(CommHandle, IsRunExecute). So on Cancel the handle is closed but the transfer is never ended. Whatever EndUSBTransfer does with IsRunExecute is skipped. Earlier in the same method, a null result from GetHMIRecipeList just returns and cleans up nothing.

I could leave the close inside CheckUpLoadConnect and add an EndUSBTransfer call after it. But ending the transfer probably needs the handle still open, so the order would be wrong. It is cleaner to make CheckUpLoadConnect leave the handle alone on Cancel and let the caller own the cleanup, since only the caller knows IsRunExecute. I will update its summary to say the handle stays open and the caller must close it. The caller will call EndUSBTransfer in both early exits, which I expect also closes the handle. That needs a check. CheckDownLoadConnect keeps closing on Cancel. I will reword its comment so it no longer reads as "also", which would wrongly suggest the two behave the same.

Three other methods return straight away when GetHMIRecipeList yields null, leaving CommHandle open: the one near the other upload and the two download methods. Each gets CloseCommHandle before its return. In the first download method the USB transfer starts only after that check, so a plain close is enough there.

Both download loops call Download and throw away the result. If a write fails, the code still sets form.IsDataChangeFlage to false. That means closing the window will not prompt to save, even though the panel does not hold the data. I will track a flag across the loop. I will not break at the first failure, so the remaining matched recipes still get written. After the loop, if any write failed, I delete the temp files and release the connection. The first method does that with EndUSBTransfer, because it started a transfer. The second does it with CloseCommHandle, as its other exits do. Then I show ErrorMessage8 under the SystemMessage caption with a Stop icon and return before the flag is cleared. I chose a single report over wrapping each call in the CheckDownLoadConnect retry prompt. These loops don't use that helper today, and one message after the whole batch is easier to act on than a prompt per file.

CheckRecipe only compares each list's Name against the list at the same position. A panel recipe with a different number of elements passes, and writing local data into that record file would misalign fields. I will add an Element.Count comparison that returns false on mismatch, next to the Name check.

The Element.Count check is the piece I can test without a panel. I will build a panel collection and a local collection with the same name and record file. Then I remove one element from the local copy and invoke CheckRecipe by reflection with index 0, expecting false. The existing NewList helper in the test class should cover setup. The connection-cleanup paths depend on Upload and Download against real hardware, so I will check those by reading each early return and confirming every one releases the handle exactly once.